The Ebx types' GetHashCode overrides each hard-code the FNV offset basis and prime, written in several different notations (hex, unsigned decimal, negative decimal). This inconsistency makes the hashes hard to read and review. Every type should use one shared, named definition instead.

Right now this GetHashCode folds BaseLayoutData, Paragraphs, ScrollDelta and FieldFlagChanged0 into one expression, seeded with unchecked((int)0x811C9DC5 * 0x1000193). Sibling classes write the same constants as 2166136261, -2128831035 or 16777619. They are numerically the same, but a reader has to check by hand that each literal is right. I want an FNV1Hash holder exposing Init and Prime as int constants, and every hash in these files should refer to it. The expression shape and field order stay as they are, so the hash values don't change.

Init has to be an int equal to (int)0x811C9DC5, which is -2128831035. Then the unchecked product still wraps the same way, and the explicit (Int32) casts in other files become harmless. The other classes need the same substitution. A test should compare the hash of a fixed instance computed with the named constants against the same fold written out with the literals, so the value provably doesn't move.